Searching the trie with multi-word text is unreliable: lowercase queries miss matches the same text in uppercase finds, and results are read after the lock is released. Removing an item with split text also leaves its later words findable. Searches and removals should behave consistently.

In the search path, when the query has more than one word, I run the text through `_preFormatter` and keep only items whose joined `GetWords(x.Item)` contains it. The item side is probably already uppercased during word extraction, but the query is not, so a mixed-case or lowercase phrase fails the `Contains` check. I want to uppercase the query before `_preFormatter` so both sides agree. The method also returns `enu`, a deferred query, from inside `lock (_root)`. The lock is gone by the time the caller enumerates. Materializing with `ToList()` inside the lock keeps the trie walk protected.

Removal loops over `GetWords(item)` and calls `_root.Remove(item, word)` with the bare word. When `_splitText` is on, insertion probably stores every word after the first with a leading space. That means removal never finds those keys, and the item stays reachable through them. I'll switch to an indexed loop and prefix " " for index > 0 only when `_splitText` is set, matching insertion. I still need to confirm the add path really uses that exact prefix. The existing comment says emptied chunks are left for `RemoveIf` to prune, so I'm not changing that.

Tests should cover three things. A lowercase multi-word search should find an item stored in uppercase. With `_splitText`, searching by any non-first word of a removed item should return nothing. Finally, the result should stay stable if the trie changes after the search returns.